The receipt-printing code in the report web service is cluttered with noise: `.ToString()` called on values that are already strings, a second `.ToString()` after `Replace`, and decimal sums wrapped in `(decimal)` casts inside several layers of parentheses. This makes the digit-by-digit amount layout and the page totals harder to read and review. The noise should be removed so that each expression says only what it computes. Every receipt should still produce exactly the same XML rows, commands and totals as it does today.

Each receipt builder here splits an amount into single digits and writes each digit into an XML element named from a tag table. It drops the decimal point with `Replace(".", "")`, walks the character array from the right, and picks the tag with the index `Length - 1 - k`. For line items, `intIndex` is appended to the tag name. The code then writes the total-in-words and digit fields, the cashier in `<skr>`, and in two other methods four running totals: `TOTAL_Amount_All`, `SUM_Amount_All`, `ANFEI_Amount_All` and `PARK_Amount_All`.

None of this is broken, but it is hard to read. `aryCndex1[...]` and `aryCndex2[...]` get `.ToString()` although they are probably string arrays. Even if they were char arrays, concatenating with a string would produce the same text. `decAmount.ToString().Replace(".", "")` ends in a second `.ToString()` on a string. `strUserName.ToString()` is concatenated into `<skr>`. The totals read `(decimal)((((FEIYONG_Amount_All + PROPERTY_Amount_All) + decPerSurplus)))`. The operands of these totals are probably all decimal already, so the cast does nothing and the parentheses only bury a three-term sum. The fix is to write these as `FEIYONG_Amount_All + PROPERTY_Amount_All + decPerSurplus`, `D_Amount_All + PROPERTY_Amount_All`, `decPrecAmount - decPrecAmount_ALL` and `decSurplusAmount - decPerSurplus`. The compiler will confirm the types: if any operand were double or float, dropping the cast would fail to build rather than silently change the value.

I considered pulling the repeated digit loops into one helper, since the same right-to-left pattern appears in several methods and files. I am not doing that now. The loops differ slightly: some append an index suffix, some write two tag tables at once, and some have no bound against the table length. A helper would change structure I would then have to verify line by line. Removing redundant conversions keeps each loop recognisable and the risk near zero. `char[k].ToString()` on the digit itself stays, since it is a real char-to-string conversion and dropping it gains nothing.

One edge case does change. `strUserName.ToString()` throws a NullReferenceException when the name is null, while plain concatenation treats null as an empty string. A receipt with no cashier name would now print an empty `<skr>` instead of failing. That is acceptable, but it is not the only place where the output can differ, since `strChargeMode`, `strPrintMemo` and `strBillsDateTime` in the sibling builders behave the same way when null, so it needs a check. The decimal cast removal cannot change rounding, because decimal arithmetic is the same with or without a cast to decimal. The existing comment on the totals says they are only printed on the last page, so a multi-page receipt shows the last page's sum. This cleanup leaves that behaviour as it is; it is a separate question and not something to fix or rely on here.

The same kind of noise sits in the sibling receipt builders and gets the same treatment in the same pass. That covers `strRepContent`, `strDaXiaRepContent`, `bigint`, `x1_macrod`/`x2_macrod`, `lsj_macrod`, `strChargeMode`, `mMemo`, `strPrintMemo` and `LoginCommID`. Other files in the project probably carry the same pattern and are worth a sweep.

A test should render a single-page and a multi-page receipt before and after, and compare the XML byte for byte. It should also assert the digit fields for a known amount such as 125.00, and the totals from the code comments: fees 300, property 200 and carry-over 50 give 550. Prepayment 800 minus opening 500 gives 300, and surplus 120 minus carry-over 50 gives 70. A separate case with a null user name should pin down the empty `<skr>` element.